Icons loaded from a URL sit off-centre in several views: the book icon in the download view, the dubbing item, today-complete, start item, box equipment item, book ZIP and activity views. Each sprite should be anchored at its centre, so the icons line up with their frames.

In the download view's WWW callback, the code sets BookIcon's sizeDelta to the texture's pixel size and then calls Sprite.Create. It passes the rect size as the third argument, the pivot, written as a Vector3 of sizeDelta.x and sizeDelta.y. Sprite.Create treats the pivot as normalized, 0 to 1 across the rect. So a pivot equal to the texture's width and height puts the sprite's origin far outside its own bounds. The comment above the call even says so. The fix is to pass a fixed centre pivot, a Vector2 of 0.5 and 0.5. That also removes the needless Vector3 in favour of the Vector2 the API takes. I keep the sizeDelta assignment, because GetImageData probably relies on the pixel size to fit the icon into FrameWidth by FrameHeight.

The same error, a pixel size passed as the pivot, appears in DubbingItemInfo, TodayCompleteView, UIDemo_StartItem, BoxEquItemInfo, BookZIPView and ActivityView. Each needs the same centre pivot. BookZIPView also stores the sprite in DownloadModel.CurDownloadIcon, so anything that reuses that sprite gets the fixed pivot as well. Any test should check that each created sprite's pivot is at the rect centre, meaning half the width and half the height in pixels. It should also check that GetImageData still fits the icon to its frame.